The stable scroll controller and the other stable and touch classes are flat lists of constants, serialized fields, state, properties and methods, with no grouping. Each file also orders its members differently, and in some a property sits down among the private helpers. This makes them slow to scan and hard to compare with the rest of the codebase, which groups members into named regions. I want these classes organised the same way, with each member filed under the group it belongs to, so readers can collapse and find sections. Behaviour must stay exactly as it is.

StableScrollItemController already has its members in a sensible order. It starts with the three notification-key strings (ACTIVITY_CHANGED, REMOVE_GAME_ITEMS, UNLOCKED_TRAY_ITEM) and then the serializable sActivityTray struct. After those come the inspector fields, the m_CurrentActivity state, and the CurrentActivity and ZoomController properties. Next are the public setup and observer methods, the OnDestroy override, the empty InitializeScrollData override, and finally the private ChangeActivity and notification helpers. None of it is wrapped in regions, so in the editor it reads as one long block. The fix here is only to wrap the existing runs in regions named Constants, Structs, Inspector Variables, Member Variables, Properties, Public Functions, MonoBehaviour Functions, Protected Functions and Private Functions. No member needs to move, and no body or signature changes.

I am keeping the file's present order instead of forcing one fixed region order on every file. Reordering would make the change harder to review, and a stray edit inside a method would be easy to miss. The one place moving code is worth it is where a member sits outside its group. StableTouchableGameController has its private ItemHome property below the protected functions, and ScrollableView has ObjectPosition and TopOrLeftPosition below the touch handlers. Those properties go up into Properties. Each file's ITouchable handlers get their own "ITouchable implementation" region. TransformableController gets the same treatment.

Regions are compiler directives and have no effect at runtime. Members keep their access modifiers, overrides and attributes, and the [Serializable] and [SerializeField] markers remain attached to their targets, so Unity's serialized data should load unchanged. The edge case to check is that every #region has a matching #endregion, including the last one before the class's closing brace. There is nothing new for a test to cover. A clean compile, plus the existing behaviour of activity switching and tray notifications, is enough to confirm the change only reorganises code.